The message-severity enum that the IFC entity parsers use for parse failures still has all-caps members such as WARNING and ERROR. That clashes with the casing used everywhere else in the codebase and in normal .NET style, so it reads oddly and invites mixed spellings. Every importer, including the IfcRoof parser, should report through the conventionally cased members. Each call site must keep its current severity and message text, and parsing and fallback behaviour must not change. The codebase should build cleanly with one spelling throughout.

Right now the IfcRoof parser reads each attribute from data by index and treats an index past the end as "$". It tries ImportIO.TryFromIfcString for each attribute. When a parse fails, it sets success to false, calls Messages.Handle with Messages.Type.WARNING and a text such as "IfcRoof #id : Cannot parse Entry<IfcId> from …", and falls back to a null entry. This covers seven attributes, ownerHistory_2 through tag_8, each falling back to NotIfc.IfcId.Null. The ninth, predefinedType_9, falls back to IfcRoofTypeEnum.NULL. At the end the parser builds the IfcRoof and returns the (success, roof) pair.

The only thing here that needs to change is the spelling of the severity. The Messages.Type members are being moved to PascalCase, so every reference to WARNING or ERROR in the entity parsers has to follow. If they don't, the build breaks, or two spellings live side by side. The same change runs through the other parsers too. IfcTendon uses the short Messages.Type form, just like IfcRoof. IfcFlowMeter and IfcElectricFlowStorageDevice use the fully qualified Obtevia.Messages.Type and the ERROR severity. Each reference has to be updated in whatever style that file already uses.

One option is to keep the old uppercase members as obsolete aliases pointing at the new ones. That would let the call sites move over slowly. But this pattern repeats at almost every attribute of every entity parser, so the aliases would only carry the old spelling forward and flood the build with obsolete warnings. A single rename of every use, leaving one spelling, is cleaner and easy to check. It is also a plain substitution inside lines that otherwise stay the same, so I change nothing else on them.

The main thing to guard is that each call site keeps its severity. In IfcRoof and IfcTendon, WARNING becomes Warning. In IfcFlowMeter and IfcElectricFlowStorageDevice, ERROR becomes Error. I must not unify them while editing, even though mixed severities for the same kind of failure look odd. The message strings, the success/good flag handling and the fallback values all stay exactly as they are. That includes IfcRoofTypeEnum.NULL, which is a different enum and is not part of this rename. The comments about the skipped data[0] and the enum fallback stay accurate.

Outside the parsers, I still need to check anything that depends on the enum member names instead of their values. Possibly a log formatter prints the severity with ToString, or some config or filter code parses severity names from text. In either case the visible text would change from "WARNING" to "Warning", and string comparisons could silently stop matching. I also want to search the whole solution for any leftover uppercase uses, including the files not touched so far, so that no stray reference is left behind.

Compiling the solution is the first test, since any missed reference will fail the build. Beyond that, a test should feed the IfcRoof parser input that cannot be parsed for one attribute. It should confirm that success comes back false, that the attribute holds the null fallback, and that Messages.Handle receives the warning severity with the same message text as before. A similar check on one of the error-severity parsers would confirm that error-level reporting still works.